Across the app's activities and services, the code has accumulated small warnings and noise. There are unused locals, raw integer SDK checks (23), a hardcoded style resource ID, and a magic 0 for shared-preferences mode. The goal is to clean these up so the build is quieter and the intent is readable, with no change in runtime behaviour.

In this activity, ConnectGatt stores the result of ConnectGatt in a local gatt that is never read, because the callback object carries the connection. The failure handler looks up rsltTxt_configactivity into confirmationText and never touches it, since it only updates resultHeaderText, the progress bar and the command text. The location permission guard casts Build.VERSION.SdkInt to int and compares it with 23. My plan is to drop the dead local and the unused lookup, and to compare against BuildVersionCodes.M so the check names Marshmallow rather than a bare number. Each of these has the same effect as before.

The same pattern repeats elsewhere, so I'll apply it consistently. That covers the SDK checks, replacing the 0 passed to GetSharedPreferences with FileCreationMode.Private, the style ID 2131427390 becoming Resource.Style.AppCompatAlertDialogStyle, and removing an unused ClipData.Item and redundant locals and casts. That style ID is probably the right constant, but I should confirm it resolves to the same style. There's no new behaviour to test, so a successful build and a manual pass through connection and permission flows should be enough.